The line-item double-click handler copies the grid field into a nullable local and null-checks it. The field is a designer control that is always set while the form is live. The extra local and check add noise without protecting anything. This is a tidy-up, and opening the line-item dialog on double-click must behave exactly as before.

Right now dgvLineItems_CellDoubleClick assigns dgvLineItems to a nullable local, dgvLineItemsClicked, and returns early if it is null or nothing is selected. Only then does it build frmInvoiceLineItem from the first selected row's DataBoundItem cast to InvoiceLineItemVM. The field is probably created in the form's designer setup before any event can fire, so the null branch can't be reached. The local just repeats the field under another name. Other files are getting similar cleanups, such as discarding an unused TryParse output and using a constant for an error message, so this fits that pass.

I'll use the field directly and keep only the SelectedRows.Count == 0 guard. Using the sender parameter instead would mean a cast and wouldn't make anything clearer. The `as` cast still hands null to the dialog if the bound item isn't an InvoiceLineItemVM, and I'm leaving that as it is. A test should pin two things. With no row selected, no dialog opens. With a row selected, the dialog gets that row's view model, and the FormClosed handler is still attached.